When the host reports a patch version newer than the installed build, the title screen only flips an internal flag after the agreement is accepted. Nothing sends the player to get the new build, so they stay stuck in the version check. Accepting the agreement should open the store page for the new build.

Right now CTitleMenu.ManageOnTitleBtn only sets m_bTitleBtnOn to true. The version check calls it when the build is older than the host's, and the agreement popup's OK handler calls it too. Nothing reads that flag in a way that helps the player, so an outdated client just sits in versionCheck. What should happen is that the player is sent to the store page for the new build. The file control's current UI already has a "GoGooglePlayStore" handler, so I'll send that message to CurrentUI's gameObject rather than write a second way to open the store. That also means the flag has no remaining purpose, and I'll remove it.

Other code has to change with it. The agreement OK handler should save the agreed version, setting AgreedAgreementVersion from CollectedAgreementVersion and saving the file, so the next start doesn't ask again. The patch test should stop polling the flag. Instead it should wait for the ok/no popup, check that its text starts with the terms-of-service sentence, and click OK. Then it should assert that the store URL opened and a quit was requested, and that reloading the file brings the agreed version back.